App tests can only start or restart the app in a way that blocks until the bootstrap finishes. That rules out covering login flows that stop partway to ask the player something, such as the popup that asks which account to keep when a local account meets another platform account. Tests need to launch or relaunch the app, step in mid-bootstrap, then wait for completion themselves.

Right now StartApp does everything in one go. It points the server at the game, builds the Main scene through Player.Program.BuildMainScene, optionally builds the OutpostView and caches bundle models, and then waits with RunUntil until app.Bootstrapped. RestartApp quits the application, resets FrameLoop, calls NewLaunch and then goes back through StartApp, so it waits in the same way. A login test for the account conflict never reaches the point where it can tap the popup: the wait probably times out with "bootstrap did not complete" because the bootstrap is sitting on a choice only the test can make.

I'll pull the scene setup out into a static Launch that returns as soon as the scene is built, since the bootstrap only begins on the next frame. Next to it goes a static Relaunch that does the quit, reset and relaunch without waiting. StartApp and RestartApp stay as thin wrappers that add the RunUntil, so existing tests keep their behaviour and signatures. I'm choosing this over a "wait" flag on StartApp because separate names read better in tests. The new login tests should pin down that after Relaunch the conflict popup can be answered, and that either option leads to a finished bootstrap with the expected account.